The lunch terminal can be shut down with an exit code typed on its on-screen keypad, but nothing tests this path. Under Mono, entering the correct code does not reliably close the window. Application.Exit raises FormClosing again on every open form, so the main form's closing handler runs a second time. We want entering the configured exit code to close the terminal cleanly and leave the main window disposed. We also want a test that drives the real keypad so this stays fixed. Operators rely on the code to leave the kiosk.

Today the only UI test of the terminal builds its own setup inline. It starts a loopback TcpListener standing in for the network card controller. It writes an empty configuration.ini in the terminal's data directory and sets LoginMode to UserAndCook, turns on AutomaticLogin, sets UserShowingTime and a None alternative action, and points an RT_NETCTRL card reader at the listener's port. Then it constructs and shows MainForm. I need that same starting state for an exit-code test, so I'm pulling it into a static helper that starts the listener, writes the configuration, shows the form and returns it. The existing swiped-diner test then calls the helper. Its asserts stay as they are, beginning with the wait for "Awaiting registration" and the "Guests" label.

The new test sets Configuration.ExitCode to "1234" before showing the terminal. It waits until lblCurrentUser reads "Awaiting registration" so the form is fully up. Clicking lblExit probably opens frmExit modally, so I use PickLater to act on the dialog once it is open. The callback finds the single open frmExit and invokes btnNumber_Click for the one, two, three and four buttons, the way an operator would press them. After the lblExit_Click handler returns, I assert that the form is disposed. In the finally block I dispose the form again and stop the listener. That covers a failed assert, and Dispose on an already-disposed form should be harmless.

The cause is in MainForm's closing handler. It logs "Lunch Client closing", disconnects the readers through Repository.DisconnectCodeks, and calls Application.Exit. Mono's Application.Exit raises FormClosing again on every open form and has no guard against re-entry. So the handler calls Exit again, which raises FormClosing again, and the form never closes cleanly. One fix would be a boolean "already closing" flag. The simpler fix is to unsubscribe MainForm_FormClosing from FormClosing just before calling Application.Exit, so the second FormClosing has nothing to re-enter. I'll leave a comment explaining why, because the unhook otherwise looks pointless on .NET.

Edge cases: the unhook runs only after the log and the disconnect, so both still happen exactly once. Whether the handler can cancel the close in other paths is left as it is and needs a look separately. The exit code typed on the pad must match ExitCode exactly, so the test uses all four digits.

What the test should pin down is the end state from a user's point of view. A correct code entered on the real keypad leaves MainForm disposed, rather than asserting on internal calls. Because the configuration is static, setting ExitCode before ShowTerminal matters. Other tests that share Configuration may need to be checked for leftovers.